The crypto tests still build `KeyGenerationParameters` through a raw JNI helper: a class-path string, a method signature and loose arguments. The binding does not let callers construct it or read back its `SecureRandom`. Ordinary code should be able to call `new KeyGenerationParameters (random, strength)` and get the same random object back from `Random`.

Separately, the SRP-6 agreement classes have no test. We want to know that a verifier and client credentials produced on the Java side agree with an independent managed SRP-6 server. A self-round-trip would not catch a binding that is wrong on both sides.

Today `GeneratorsMakeKeysOfTheirKind` passes `KeyGen ("org/bouncycastle/crypto/KeyGenerationParameters", "(Ljava/security/SecureRandom;I)V", …)` into `CipherKeyGenerator.Init`. That works, but it bypasses the binding entirely. Nothing checks that the bound type can be constructed from C#, and a typo in the signature string would only fail at run time. The cause is probably that the constructor and the `Random` getter are not surfaced in the generated binding. Once they are, I call the constructor directly and assert with `Assert.Same` that `settings.Random` is the very `SecureRandom` I passed in. That pins identity, not just type. The existing checks stay as they are: the key is 16 bytes and two generated keys differ. I still need to look at whether `KeyGen` is used elsewhere before deciding whether it can go.

For SRP-6 I could drive both client and server through the Java binding, but then a consistent mistake on both sides would still agree. Instead I pair the bound `SRP6VerifierGenerator` and `SRP6Client` with the managed `Srp6Server` from Org.BouncyCastle. Both use the `rfc5054_1024` group, the same salt, identity and password, and SHA-1 digests on each side. The bound client's secret must equal the reference server's secret.

The awkward part is crossing between `Java.Math.BigInteger` and `Org.BouncyCastle.Math.BigInteger`. I convert through base-16 strings in both directions for N, g, the verifier, A and B. Comparing the two secrets as hex strings is fine because both sides format them the same way. `GenerateClientCredentials` and `CalculateSecret` on the bound client come back nullable, so those calls need the null-forgiving operator.

The binding has to expose the `SRP6Client` and `SRP6VerifierGenerator` members used here, including their `Init` overloads that take a digest and, for the client, a `SecureRandom`. The test should pin down that the bound verifier and credentials interoperate with the managed server.